When a link or message asks the app to select the My Music tile, it picks whichever My Music tile comes first. There is one such tile per selected server, so the app can open the wrong server's music. The link should open the My Music tile for the current server.

The messenger delivers on the main thread, and the lookup is rescheduled to run on iThread. It searches iOrderedTileCollections for the first tile whose SettingsId matches message.Tile, ignoring case, then calls Select on it. That match is enough for most tiles. But there is a My Music tile for each selected server, and they probably share one SettingsId. So Find returns whichever of them comes first in the ordering, and that tile may not belong to the server the user is on. A link that names a server and then selects music can land on the wrong tile.

I'll keep the SettingsId match and add a second condition: when the tile is an IMyMusicTile, its Id must also equal iModelMedia.MusicEndpoint.Value.Endpoint?.Id. Other tile types stay unconstrained. If no endpoint is set yet, the null-conditional gives null. No My Music tile then matches and nothing is selected, which beats picking the wrong one. This assumes a My Music tile's Id is its endpoint's Id, and I should check that this holds. A test should have a link name a room, a different server, and the music tile, then confirm the selected tile is My Music for that server.